Removing a handler from the calendar control's events throws a NullReferenceException if no handler was ever attached, or if the event connection was never set up. Code that unsubscribes defensively, for example in cleanup or dispose paths, or that unsubscribes twice, crashes instead of quietly doing nothing. Unsubscribing from any of the `_DxClndrEvents` events should never fail just because nothing is subscribed. Every event should behave this way, so callers can detach handlers without first checking whether they attached any.

Each of the event removal methods in this class does the same thing. Inside `lock (this)` it reads `m_aEventSinkHelpers.Count` into a local `count`. It then walks the list by index, casting each entry to `_DxClndrEvents_SinkHelper` to find the helper that matches the delegate being removed. A comment in the first of these methods explains that `count` is taken before any removal so that it keeps the list size from when the call began. The problem is the first read. If `m_aEventSinkHelpers` is null, `.Count` throws before the loop is ever reached.

The list is probably created lazily, when the first handler is added and the connection point is established. If so, a remove on an instance where nothing was ever added finds the field still null. That is a normal situation for a caller. Teardown code often unsubscribes every handler it might have attached, without tracking which ones it actually did. Unsubscribing should therefore be a no-op when nothing is subscribed, which matches how ordinary .NET events behave.

The smallest correct fix is to treat a null list as an empty one when computing `count`. With `count` at zero the loop body never runs, and execution continues past the loop exactly as it does today for an empty list. I still need to check what follows the loop in each method. If any cleanup there touches the list or the connection point, it must tolerate the null case too. It probably does, because the empty-list path already reaches it, but I'll confirm.

I considered a few alternatives. An early `return` on null inside the lock would work, but it adds a second exit path to each method. That makes the methods diverge from one another and from the comment's description of how `count` is used. Creating the list eagerly in the constructor would also avoid the null. However, the rest of the class likely uses the null state to tell whether the connection point has been set up. Changing when the list exists could alter add-side behaviour that I don't want to touch here. Catching the exception would hide real faults. A conditional expression in the one line that reads `Count` changes nothing else. It can be applied identically to every removal method, which keeps them uniform and easy to compare.

The change has to go into every removal method, not only one of them. They all share the same pattern, and leaving one unguarded would just move the crash to a different event. No other file needs to change. The lock and the index-based loop stay as they are. When the list is non-null, behaviour is unchanged, including when it is non-null but empty. The null check happens inside the lock, so it sees the same field state as the rest of the method.

A test should subscribe to nothing, then remove a handler from each event and assert that no exception is thrown. It should also cover the normal path. After adding a handler and removing it, the handler must no longer be invoked, and a second removal of the same handler must not throw. Removing a handler that was never added, while a different handler is attached, should leave the attached handler still working.